Many game tests open with the same two steps: build a session that is past the tutorial, then press return to get to the lobby. The shop and wardrobe tests do this, and so do the inventory, gift and random-box tests. The repeated pair is noise, and it is easy to forget the return step, which leaves a test failing in a confusing way. The test helpers should offer one way to start a session already in the lobby, with optional seeded user data, and these tests should use it.

Right now each of these tests calls GameSession.PastTutorial, with or without seed pairs such as ("ITEM/125203", 1) or ("STATUS/190004", 98). The next line is always game.Run(GameSession.kRETURN), and only after that does the test press anything on UILobby. The return press isn't part of what any of these tests checks. It is only setup, copied by hand into every test. In the gift test it comes after a ternary that picks between two PastTutorial calls with different seed lists, so it is easy to misread which one it applies to.

I want a GameSession.InLobby factory that accepts the same params-style seed tuples as PastTutorial and gives back a session already sitting in the lobby. A call-site fix such as a local helper in each test class would just copy the duplication into each class. The factory belongs beside PastTutorial, and the simplest body is probably PastTutorial followed by the kRETURN run. That way behaviour stays identical and no test's expectations need to move. PastTutorial should stay as it is for tests that need the state before return. Whether any such tests exist still needs a look before I consider removing anything. The seed tuples must pass through unchanged, including the computed ones like ("ITEM/" + _item, 2) and the conditional ("FOLLOWING/REWARD/3", _pending) set.

This change is meant as a pure refactor, so the existing assertions are the tests. In the shop file that includes the wearing texture check, the ruby-shortage path and the charm-requirement toast. Every converted test should pass exactly as before. If one fails, InLobby is not equivalent to the old two-step start, and I'll fix that inside InLobby rather than in the test.